The overview view model does not keep the Excel window it is given in Initialize, so later work cannot reach that window. Finding a basket entry by id should also reliably match the identifier that drag-and-drop uses, so dropped or referenced items resolve to the right entry.

Today the overview view model holds on to things like m_oleObject, but not the Excel window passed to Initialize. That window is lost once Initialize returns. I'll add a private IExcelWindowFacade field, m_window, documented as the window Initialize is given. Initialize then needs to assign it, and later code that needs the window can read it. The calculation progress view model in SelectSeriesBrowser gains the same kind of field, so the approach stays consistent. I still need to check where each one is assigned and used.

The lookup that walks EntityBasket compares item.Id with the given id using ordinal comparison. The id comes from drag-and-drop, so the compare should go through the IDragDropItem contract. The item type probably has, or may gain, an Id of its own that is not the drag-drop one, or it may implement that member explicitly. I'll cast to IDragDropItem rather than rename members on the item type. The ordinal comparison stays as it is. A test should check that a basket item is found by its drag-drop id, that a non-matching id returns nothing, and that the window given to Initialize is the one kept.